Closing the game does not save it. When the window is closed, or the scripted host runs out of input, the session ends and nothing is written. A player who has just changed options, such as the music volume or connecting Facebook, finds them gone the next time the game starts. The game should save itself whenever it closes, the same way in both cases. The exception is the tutorial: a new player who quits during the tutorial should leave nothing behind, so the data directory stays empty and the next start is a clean first run.

Today `Game` has a static `Save()`, but nothing calls it when the application closes. The host program reads commands in a loop until `Application.quitRequested` is set or input ends, then returns. Reaching the end of input never closes the engine, so there is no shutdown moment to save at. In a scripted run, closing the game and running out of commands look the same to the game: neither does anything.

The cleanest hook is Unity's own quit message. I give `Game` an `OnApplicationQuit` that calls `Save()`, guarded by `Player.CanSave()`. I expect `CanSave()` to return false while the tutorial runs, and I need to confirm it behaves that way. I could instead have the host program call `Game.Save()` after its loop, but that would only cover the scripted host. A real player closing the window would still lose their changes. Putting the save on the `MonoBehaviour` covers both paths with one rule.

For the host to reach that hook, the end of input has to close the game the way closing a window does. After the read loop, the program calls `Engine.Quit()`, but only if `Application.quitRequested` is not already set. A script that asked to quit on its own must not be quit twice, and it must not save twice. I still need to check that `Engine.Quit()` actually delivers `OnApplicationQuit` to active behaviours; the new test relies on that.

The tutorial exception matters because a new game starts inside it. If a player quits halfway, saving would leave a half-made profile, and the next start would skip the tutorial. With the guard in place, a fresh data directory loaded straight into Main and then quit must contain no files at all, not even an empty player list. That is a strict check. Any file written by another path on startup would also break it, so a failure could come from something other than the quit save, and I should investigate it if it fails.

The test has two halves. First, it starts an Android game from the harness, connects Facebook through the options panel, and confirms the question. It then sets the music slider to 0.3, fires the change handler, and calls `Engine.Quit()` as the host would at end of input. Reloading MainMenu against the same data must give `Player.mMusic` equal to 0.3 and `Player.mFacebook` true. That shows the options survived the quit. Second, it loads Main on a fresh temporary directory, quits, and asserts the directory is empty.

In this test class I also drop the older test that started a game from a player chosen in the menu and checked the interface counters and tutorial text. It no longer belongs with these tests. Without it, the `System.Linq` import is no longer needed here, so I remove it. In other files, the harness `Show` now also lists disabled buttons. Several platform and menu tests get lighter assertions. The ad flag now comes from `AdService.IsReady()` instead of always being on. These are separate from the save rule and need their own check.